The minimum aim deadzone option on the settings screen does not seem to survive a restart the way screen shake and the left stick deadzone do. A player who raises it should see the same value after the game restarts.

The existing settings test already covers the left stick deadzone. It clicks + eight times from 0.2, sees the text stop at "0.9", restarts, and then checks both the loaded value and the displayed text. The minimum aim deadzone sits one row below it and feeds rightStickDeadzoneText, but nothing checks that it is kept. It probably is not being saved when changed, or not loaded back into the text when the screen is rebuilt. I still need to look at the SettingsManager save and load path and at how the screen fills in its text on startup.

In the test I extend the same flow. I move Down one row, click + once, and record whatever rightStickDeadzoneText shows. After Restart I assert the text still matches that recorded value. Capturing the text rather than hard-coding a number keeps the test independent of the aim deadzone's default and step. One caveat: a single + click must actually change the value for the test to mean anything.